The OcaPanBalance wrapper and the other actuator wrappers expose a protected constructor that takes a native pointer, so code outside the library can subclass and hand in raw pointers. Restrict that constructor to the library's own derived classes. Also make it explicitly pass the native actuator base, as OcaDelay already does.

Today OcaPanBalance has a `protected` constructor taking a `global::OcaPanBalance*` and passing it to `base(native)`. It relies on an implicit conversion to whatever the OcaActuator constructor expects. Because it is `protected` on a public abstract class, any external assembly can derive from OcaPanBalance and feed it an arbitrary native pointer. I'll make it `private protected` so only derived types inside this assembly can call it. OcaDelay and OcaDynamicsDetector already cast to `global::OcaActuator*`, and I'll do the same here so every actuator mirrors the native hierarchy in the same way. The parameterless protected constructor stays as it is.

I'm also marking the whole class `unsafe` rather than just the one member, since other pointer-using members probably live in the partial parts. The usings move inside the namespace. The same edit applies across the sibling actuators: OcaGain, OcaMute, OcaPolarity, OcaFrequencyActuator, OcaTemperatureActuator, OcaSignalGenerator and OcaFilterPolynomial. Any in-assembly subclass should still compile, so that needs a build check. A reflection test could pin down that the pointer constructor is no longer family-accessible from outside the assembly.